The entity classes across the IFC schemas (for example IfcBuildingElementPart, IfcWallStandardCase, IfcRegularTimeSeries and IfcStructuralPointAction) call the STEP parsing and formatting helpers TryFromIfcString, ToIfcString and SelectToIfcString by bare name. They rely on those helpers being reachable implicitly rather than naming where they live. The helpers should be treated as one explicit, shared import/export utility that every entity calls by name, so that they can sit apart from the entity hierarchy. Parsing, formatting, error messages and null fallbacks must stay exactly as they are.

Right now the static Parse-style routine in IfcBuildingElementPart reads each attribute token, using "$" when the index is past the end of data. It calls TryFromIfcString to fill an Entry<IfcId> or an Entry<IfcBuildingElementPartTypeEnum>. When a token fails, it clears success, reports through Messages.Handle using ToIfcString(id), and falls back to a Null entry. ToString builds the STEP line IFCBUILDINGELEMENTPART(...) from ToIfcString and SelectToIfcString. None of these calls say which type the helpers belong to. Resolution probably depends on inheritance or a static import. That ties every entity to wherever the helpers currently sit and hides the dependency.

The need is to make the dependency explicit, so the helpers can live in a dedicated static class, ImportIO, without the entities having to inherit from it. I considered adding a static using directive per file, which would keep call sites untouched. I'm choosing to qualify each call instead. Qualified calls can't be silently captured by a same-named member on a base class or a nearby type, and they read the same in every schema namespace. A static using would leave the same ambiguity I'm trying to remove.

The work is mechanical but wide. In this file that means every TryFromIfcString in the attribute loop, every ToIfcString(id) inside the error message, and every formatting call in ToString. The same rewrite has to happen in IfcWallStandardCase, which reports these failures as warnings rather than errors. It also has to happen in IfcRegularTimeSeries and IfcStructuralPointAction in the Ifc4x3Add2 namespace, and in every other entity class across the schemas. I also need to check that nothing outside the entities still calls the helpers unqualified. And ImportIO must really expose all the overloads the entities use: Entry<IfcId>, the enum entries, and the select formatter that takes Database. Otherwise overload resolution will change or fail.

One edge case is the GlobalId in ToString. For that call I want the global-namespace form, global::ImportIO, rather than relying on lookup from inside NotIfc.Ifc4. Inside an interpolated string, though, the colons in global:: would be read as the start of a format specifier. So that expression has to be wrapped in parentheses or it won't compile. The other ImportIO calls have no colon, so they need no parentheses. Why only GlobalId gets the global qualifier isn't something I can justify beyond avoiding a possible name clash. I'll keep it parenthesized and consistent.

The behaviour that must not move: the message text keeps the entity name and the "Cannot parse Entry<...> from" wording. The severity stays as each class already has it, Error for IfcBuildingElementPart and Warning for IfcWallStandardCase. The fallback values stay DataEntry.Null with IfcId.Null or the enum's NULL. The index bounds and the "$" default stay the same. The constructor argument order in the return tuple doesn't change.

For tests, a round trip for IfcBuildingElementPart should pin this down. Parse a known STEP line, call ToString, and compare against the original text, including the GlobalId field and the select fields Name, Description, ObjectType and Tag. A second test should feed a record with a bad token or missing trailing attributes. It should check that success is false, that the expected message is raised through Messages.Handle, and that the affected attribute comes back as the Null entry. Similar spot checks on one entity per schema would catch any file where the helper qualification was missed.